When Escape moves to the next curve, or the mouse enters another band, the chart's marker is probably left behind on screen. Tests cannot check this today, because the marker is XORed onto the screen rather than into the probe's bitmap. Tests need to read the screen's colour at a given point.

The test helper class already has `Run`, which rethrows a `TargetInvocationException`'s inner exception. It has nothing for looking at the screen. The probe's `Image` only shows what the chart draws through its `Graphics`. The marker, however, is XORed onto the screen at `iLastRevX`/`iLastRevY`. A test that wants to prove the marker is erased before its curve or band changes has to sample the screen itself. Reading the probe bitmap would show nothing about it.

I'll add an internal static `ScreenAt(Point)` that copies a single pixel from the screen into a 1×1 bitmap with `Graphics.CopyFromScreen` and returns its colour. The bitmap and the graphics sit in `using` blocks so neither leaks across many calls. This needs `System.Drawing` imported. `P` is taken as a screen coordinate, as `CopyFromScreen` expects. The test should probably compare the pixel while the marker is shown, then again after `SetNextLineMarker` and after a band change, and show that the old spot has been XORed back. Screen capture may fail on a session without a desktop, which still needs a look.